Several methods in the basic-math solver use the same generic local name `num` (and `num1`) for very different things: a digit string in the word expansion, a rounded decimal in the rounding routine, an integer and its factor list in the factor listing, and an angle in degrees in the quadrant finder. Reading or changing any of these methods means working out each time what `num` holds at that point. I want these locals to have names that say what they hold, with no change at all to the steps, explanations or graph output.

Right now four methods each declare a local called `num`, and each means something different. In the expansion method it is the absolute value of the parsed expression turned into a string. If that string contains "E" it is replaced with the text from `replaceFrontPlus`, then walked character by character, with the remaining length choosing the place-value word. In the rounding method it is a decimal produced by `Math.Round`, either plainly or scaled through `whichDbl`. It is then formatted into `computation` and compared with the original value to decide whether the number was already rounded. In the factor method it is the integer being factored, and a second local `num1` collects the comma-separated factors. In the quadrant method it is a double angle that may be converted from radians, normalised, and then used for the sine and cosine of the graph endpoint.

There is no functional problem here, only a naming one. The same short name carries a string in one place, a decimal in another, an int and a double elsewhere, and the pair `num`/`num1` in the factor method makes it easy to confuse the number with its list of factors. That is a real risk whenever someone edits these step texts.

I plan to rename each local to say what it holds. It becomes `digits` in the expansion loop because it is iterated as characters, `rounded` for the rounding result, `number` and `factors` in the factor method, and `angle` in the quadrant method. I considered pulling the shared formatting, such as the repeated `ToString(CultureInfo.InvariantCulture).TrimStart('-')`, into helpers. I considered the same for the two similar `decimal.TryParse` branches. That would change structure and risk altering output strings, so I am keeping this to renames. Each variable is method-local, so no signatures, callers or other files are affected. I still need to confirm that none of the new names already exists as a local or field in those methods, where it could shadow something or fail to compile.

The renames have to be complete within each method. In the quadrant method, `angle` is reassigned inside the radian branch, inside the negative-angle `while` loop, and inside the `do … while (angle > 360)` loop that rebuilds `_cExprTxt` through `PolyOper`. It is also read in every quadrant comparison and the near-boundary `Math.Abs(...) < 0.0001` checks, and finally in `Math.Sin` and `Math.Cos`. Missing any one would not compile, which helps. In the factor method I have to make sure `factors` replaces only `num1` and `number` replaces only `num`. Swapping them would not compile, since `number` is used with `Math.Abs` and `%` while `factors` is a string.

Because the variables are only used as values, the text produced stays the same. The step titles, explanations with their `#` markers, the factor list, the place-value words and `graphInput` all come out unchanged. Nothing else in the project should need to change.

A test should pin down that outputs match before and after. Expanding a multi-digit integer should give the same words. Rounding should give the same result and the same explanation, including the "already rounded" case. Factoring a negative number, and zero, should give the same step list and final factor string. The quadrant finder should give the same quadrant labels and the same `graphInput` for a radian input, a negative angle, an angle above 360, and an exact boundary such as 90.